The first-level-won attribution event (the Adjust trackEvent) needs test coverage. It should fire when the player wins the first story level and reaches scoring. It should not fire when the tutorial is lost to its skeletons. Otherwise attribution data could be wrong or missing without anyone noticing.

The existing win-path test checks that the player reaches ScoringLevel, then clicks NextButton and lands on StorySelection with three stars saved for Niveau0001. Nothing checks that the Adjust trackEvent is logged along the way. I add an assertion that it is logged after the transition. I use the same Logged helper the suite already uses, probably because the SDK calls are routed through a logging stub under test. I am not adding a new hook.

The negative case matters as much. I add a test that starts story mode and follows the first four pointers, then stops playing properly. Each step clicks BG when PresentMobs is loaded and otherwise waits, until ScoringLevel loads or 200 iterations pass. It then checks that "Analytics: level_fail 1 " is logged and that no Adjust trackEvent is. The trailing space in that string is probably there so level 1 does not match 10 and up. The 200 cap stops the loop from hanging if the game stalls. Whether a tutorial loss really leads to ScoringLevel still needs a look.